The log-writing code in this utility class is harder to read than it needs to be: the stream writer variables have an unclear name and the message is converted to text by hand before writing. Tidy it so it reads plainly while every log entry is written exactly as before.

Right now the method checks File.Exists(strPath). If the file exists it appends through File.AppendText. If not, it creates the file with a new StreamWriter and flushes explicitly. Both branches name the writer mySw and call msg.ToString() before WriteLine. The comment says msg already ends in "\n", so WriteLine's own line break leaves a blank line between entries. I am renaming both writers to writer and passing msg straight to WriteLine. WriteLine either takes msg's type directly or falls back to the object overload, which calls ToString itself, so the text written should be the same. This is part of a wider naming cleanup, not a change in behaviour.

The one difference is a null msg. Today that would throw before anything is written. Afterwards the object overload probably writes just an empty line. I'll check whether a null message can reach this method. The existence check, the two branches and the Flush stay as they are. A test should log two messages to a new file and then append a third. It should assert that the file content is unchanged, including the blank-line separation.